The H27 通所介護計画書 screens have no common way for the base class to build empty records of each screen's own type when loading a list. There is also no point where a screen can take the new creation date after a record is copied.

MakeListOfNew on the abstract screen base starts from an empty array, so a query with no rows returns a zero-length array rather than Nothing. To fill that array with records of the right concrete type, it needs each screen to supply a fresh instance. I am adding a MustOverride factory on the base. I prefer it to reflection or a type switch inside the base, because the compiler then forces every derived screen to say which record class it uses. The cost is that every concrete screen under this base still needs a look and must implement the factory, or it stops compiling. Some record classes already have a public Createデータインスタンス method to reuse, but it sits on the record class rather than the screen, so each screen still needs its own override.

For copying, I am adding an Overridable hook that takes the new date. Its body is empty, so screens that do not keep the date in their record need no change. The c提供サービス計画書_H27機能訓練計画書評価 class declares its own method of the same name with Overrides. That no longer matches a base member, so it becomes a plain Public Sub. Tests should check two things. MakeListOfNew should return instances of the screen's record class, and an empty result should give a zero-length array. A screen that does not override the hook should keep its copied record as it is.